The generated WCF client proxy for the Pharmindex Pro service has a configuration name that does not match the fully qualified name used elsewhere, so the client's endpoint configuration lookup can fail. The proxy should resolve its endpoint configuration by its full namespace-qualified contract name.

At present the PharmindexProService interface carries a ServiceContractAttribute whose ConfigurationName is the short "GALRAVIO.PPS.PharmindexProService". WCF uses that name to find the matching client endpoint contract in configuration. If the endpoint entries name the contract by its full namespace, which is probably SOLVORO.Evlerio.Services.Medication.Catalogs.Core.GALRAVIO.PPS.PharmindexProService, the lookup will not match. I want the attribute to use that full name. The XML Namespace for the service stays as it is, because it governs the wire contract and not the configuration binding.

Since this is generated proxy code, the same short prefix probably shows up in other places, such as the channel interface or other contract attributes in the reference file. I still need to check those, and also the app.config and web.config endpoint contract attributes, so that everything agrees. A test should build a client from the configuration section and confirm that the endpoint resolves without an InvalidOperationException.